When the TOFD calibration shifts the echoes by changing the beam delay, the ultrasound cursors should move with them. Today they move by the wrong amount whenever the current time unit differs from the cursors' own unit, so they drift off the echoes they mark.

OffsetUltrasoundCursors takes a delay difference and subtracts it from both the Reference and Measure positions of the ultrasound cursor pair. Disposing the pair commits the change. The difference arrives in the current display time unit (Tool.Units.Instance.TimeUnitType). The cursor positions, however, carry their own unit on pair.Reference.Unit. Nothing converts between the two, so when the units differ the cursors move by a raw number in the wrong unit. That is off by a factor of a thousand or more.

I plan to convert the difference once, inside the using block, with BaseUtil.Net.Unit.UnitUtils.Convert from the time unit to pair.Reference.Unit. I then apply that single value to both cursors so their spacing stays exact. I am probably safe assuming Measure shares Reference's unit, but that still needs a look. A test should place cursors, apply the 0.45 µs shift and assert the reference cursor, read in µs, lands at 0.07 / velocity * 1e6.